The code that instantiates UI prefabs loaded through BundleManager.Load<GameObject> still carries redundant casts: an "as GameObject" after Instantiate, and a "(GameObject)" cast around an already-typed load. These add noise and compiler/IDE warnings. The cleanup should remove them without changing behaviour.

In the coroutine that sets up the tutorial mission, the code waits until MyInfo.Instance.Playerinfo is non-null. It then instantiates the "ui2/mission:MissionLoading" prefab under this.transform with worldPositionStays false, and appends "as GameObject" to the result. Since BundleManager.Load<GameObject> is generic and returns a GameObject, Instantiate probably resolves to the generic overload and already returns GameObject, so the "as" conversion does nothing. The same applies to the explicit (GameObject) cast in OptionPopup's lazy instance creation. I'll drop both rather than add an explicit type argument, because inference already picks the typed overload.

I still need to confirm that Load<T> really returns T and not Object, and that overload resolution stays on the generic Instantiate. If Load returned Object, removing the cast in OptionPopup would break compilation. A compile check is the main test. Beyond that, the tutorial flow should still create the loading object under the same parent, and the option popup should still get its Canvas camera from Camera.main.